When a player leaves a level partway and then picks a new level from the home screen, the game can start them at a checkpoint from the earlier run instead of the start. Choosing a level in any mode should always begin at the start, and finishing a level should also clear the saved checkpoint. That way a new run never inherits progress from an old one.

In Homemanager, each level-select branch shows the interstitial and loader, saves the chosen `LevelID` to PlayerPrefs, then loads "tarrein 2" asynchronously. Nothing in that path touches the saved spawn point, so whatever `SpawnPointNo` the last session left behind stays in place. The terrain scene probably reads it to place the car, so a new level can start at a stale checkpoint. The fix is to write `SpawnPointNo` as 0 next to `LevelID` in every branch that launches a level. That covers the Mode 1 branch and both branches that print "Mode 2". I'd rather clear it at the point of selection than try to guess staleness in the gameplay scene, because only the menu knows a fresh run is starting.

The completion trigger in CarAction should clear it as well, next to `levelcomplete` and `time_stop`, so a finished level leaves no checkpoint behind. Any other route into the level, such as a retry or restart path, still needs a look. A test should set a nonzero `SpawnPointNo`, select a level in each mode, and confirm it reads 0 once the scene begins loading.